Several handlers in the vault application are never called. Property calculations should run when a document changes, is deleted or is destroyed, and extended object templates should run on object creation, on virtual-template distribution and from the "ExtendedObjectTemplates"/"EOT" workflow state actions. Today these handlers are private and nothing registers them, so none of that happens. The file also still points at the old ExtensionMethods config namespace and has names that are ambiguous or stale. The class should build, each handler should be registered exactly once, and these features should work again in the vault.

Right now CalculatePropertiesOnChangeCreateEventHandler, CalculatePropertiesOnDeleteDestroyEventHandler and ExtendedObjectTemplatesEventHandler are private methods with no attributes. The VAF finds handlers through EventHandler and StateAction attributes on public methods of the application class, so nothing invokes these three. The bodies are fine as they are. Each one returns early when env?.ObjVerEx is null and then hands off to its module. The templates handler queues an ExtendedObjectTemplateTaskDirective through TaskManager?.AddTask and writes a trace even when no task was queued. What is missing is the registration.

My plan is to make the three methods public and put the registration attributes directly on them. The change handler gets MFAdvancedEventHandlerObjectTypeOnChange for MFBuiltInObjectTypeDocument with event "Change". The delete/destroy handler gets two attributes: OnDestroy with "AfterDestroy" and OnDelete with "AfterDelete". The templates handler gets the two StateAction names bound to ExtendedObjectTemplatesRule, the PropertyDef and ObjectDef virtual-template distribution events, and BeforeCreateNewObjectFinalize plus AfterCreateNewObjectFinalize. The other partial file already carries a StateAction-decorated ExtendedObjectTemplates block, along with the assignments handlers. I am taking that block out there so the state action names are not declared twice. A duplicate StateAction name would probably be rejected or fire twice. I considered leaving the registration in that file and forwarding to these methods. I decided against it because the handler body lives here, and keeping the attributes next to the body makes it clear what triggers it.

Using the attribute types means this file needs MFilesAPI and MFiles.VAF.Common. Those imports bring in names that can collide with ours. AdvancedModuleSettings may now be ambiguous, so I am writing it out as Fenleno.ExtensionKit.Common.Config.Common.AdvancedModuleSettings in the return type of GetAdvancedModuleConfigurationByKey. The task directive was referenced through a relative Common prefix. Inside this namespace and with these imports that prefix is fragile, so it becomes the full Fenleno.ExtensionKit.Common.TaskDirectives path. The ExtensionMethods config types are now under Fenleno.ExtensionKit.VAF.Config.ExtensionMethods, so the using has to follow them there. The other partial that imports the same namespace gets the same fix.

InitializeSqlIntegrationModule passes CreateSqlIntegrationModule to Enrich. The other module partials use Module_Startup and Module_OnConfigUpdate methods, as the orchestrator update now does with OrchestratorModule_OnConfigUpdate. I am pointing SqlIntegration at SqlIntegrationModule_Startup to match. I still need to confirm that SqlIntegrationModule_Startup is declared with the delegate shape Enrich expects, and that nothing else depends on CreateSqlIntegrationModule.

There are some edge cases to keep in mind. The advanced property calculation handlers are limited to the built-in document object type, so property calculations on other object types will not fire from these attributes. That matches the Class value I am setting and should be stated plainly. The templates handler now runs on both the before and after create-finalize events, and the module's rule filtering decides whether anything happens. Each call that passes the filter queues a background task, so I will check that the filter prevents double queuing within one creation. Null ObjVerEx is still handled by the existing early return.

For tests, the first check is that the project compiles with the new imports. After that, a reflection test should confirm that the three methods are public and carry exactly the expected EventHandler and StateAction attributes with the right types, classes and event strings. It should also confirm that "ExtendedObjectTemplates" and "EOT" are declared only once across the whole VaultApplication partial class. A unit test calling each handler with a null environment, or with an environment whose ObjVerEx is null, should confirm that it returns without touching the modules. A test of InitializeSqlIntegrationModule should confirm that the module is built through the startup method.